Database migration and saving are losing data without telling anyone. When a record fails to save during migration, the error disappears. The temporary CSV used for bulk loading breaks when a value is null or contains commas, quotes, backslashes or line breaks. When validation fails, a connection opened only for that check stays open. Comparing objects with long-array properties gives wrong answers. Opening the database throws even when the caller only wanted to try. Migration should carry every value across intact, log each per-record failure, release its resources, and respect try-mode connections.

Right now the per-record save loop in the migrator wraps Save<T>(db, obj, true) in an empty catch. Any failing row is skipped and nothing is recorded. I want to keep the skip so that one bad row does not abort the batch, but I will bind the exception and send it to LogFile.Error along with typeof(T).Name, so the log shows which table lost rows.

The bulk-load path builds a CSV by calling field.ToString() and joining with commas. It uses AppendLine, which on Windows writes "\r\n", while the loader's LineTerminator is "\n". That leaves a stray "\r" on the last column. DBNull becomes an empty string instead of NULL. Any comma or newline inside a value shifts the columns. Quoting each non-date value fixes this, together with escaping backslash, quote, CR and LF with a backslash, emitting "\\N" for null or DBNull, and appending a bare '\n'. The loader then has to be told about FieldQuotationCharacter '"', FieldQuotationOptional and EscapeCharacter '\\' so that it reverses the escaping. Dates stay unquoted in "yyyy-MM-dd HH:mm:ss". The null check has to come before field.GetType(). A test should round-trip a row that holds a null, an embedded quote, a comma, a newline and a backslash.

In the save path, when cnT is null we create a connection just so bo.Validate can use it. If ValidateGeneric or Validate throws, that connection leaks. I will record whether this method opened the connection and dispose it in a catch that rethrows. I am not adding a finally, because on success the connection is still used further down. A connection that the caller passed in must never be disposed here.

The comparison helper checks prop.PropertyType == typeof(long) and then casts the values to long[]. So it never actually compares arrays, and it would get null for plain longs. The check should be typeof(long[]), guarded so that obj1's value is non-null. The XOR check above already covers the case where only one side is null. Last, the open-connection catch logs and then always throws, which makes lTry pointless. It should throw only when !lTry. The code below then handles lastError when lTry is false. The rethrow still uses "throw ex"; I will leave that as it is. A test should pin down that a try-mode open returns without throwing.